The main window builds its panes (file list, rename list, filter palette, filter chain, filter editor), but they don't talk to each other. Adding files from the File List does nothing to the Rename List. Picking a filter in the palette doesn't add it to the chain. Editing the chain doesn't refresh the rename preview. The status bar never shows item, change or error counts. The panes should work together as one window, so a user can actually build a rename and see its effect.

Right now the MainWindowViewModel constructor creates each pane view model in turn and hands a few shared dependencies around. The FilterEditorViewModel gets the chain and the rename list, for example. Nothing else is connected. FileListViewModel has an AddPathsToRenameList hook that is never set. FilterPaletteViewModel raises AddFilterRequested, but nobody listens. FilterChainViewModel raises ChainChanged into the void. The RenameListViewModel's counts and status text never reach the main window's own ItemCount, ChangeCount, PreviewErrorCount, HasPreviewErrors and StatusText, which the status bar binds to. The rename list also has no EntitlementProvider, so GO can't check the licence.

The main window is the one place that owns every pane, so I'll put the wiring in one private method called right after the panes are built and before the commands. I won't make the panes reference each other directly. That keeps each pane independent and testable, and it keeps the constructor readable. On ChainChanged, I'll update FilterCount and call RenameListViewModel.ApplyChain so the preview re-runs. The entitlement is read lazily through a lambda, so an Unlock or Clear later is picked up without any rewiring. Status text is copied over only when the rename list's text is non-empty. That way the list doesn't wipe out a hint the main window set itself. The catch-all PropertyChanged handler copies every count on any change, which is cheap and simple.

The new headless start-up tests run the real UiApp.CreateMainWindow path and check that the pane hosts have content and the status hint shows "Free". Those tests and the engine preset tests share static ConfigStore state, so they need a common xunit collection to run one after another.